The crew alert level, 2 at AutoThrow, 1 for any stage other than Clear, 0 at Clear, is written out twice: once where the crew alert list is built and once for the HUD crew panel. The g reading and g limit are also each worked out in two places on the HUD. These copies can drift apart, so the panel and the alert list could disagree. Each rule should live in one place.

Today `DrawCrew` rates each sorted crew event inline and folds the result into `CrewLevel` with `Math.Max`, while `Hud.CrewAlert` repeats the same nested ternary on `_v.NextCrewEvent`. Its summary even says it rates the crew clock "as Alerts rates" it, which is a promise that only holds while both copies match. I will move the rule into a small internal static function on `Alerts` that takes one `KSA.CrewEvent`, and have both callers use it. Since `CrewAlert` still returns 0 when there is no event, the null case stays with the caller. I prefer this to having the HUD read `CrewLevel`, because that value is the maximum over every vessel, not this craft's own event.

On the HUD side, the g used (`TotalAcceleration / 9.80665`) and the limit (structural `MaxGLoad` when above zero, otherwise the flight computer's) appear in both the nav gauge and the meter strip. I will turn them into two properties. I will also hoist the repeated `Chrome.BarBlack` backing and the half-wing edge in the nav bar bounds loop. A test should pin the stage mapping: Clear gives 0, stages past Clear and below AutoThrow give 1, and AutoThrow and later give 2.